The CAN bus baud rate names are inconsistent across the code. The device settings command that sends the baud rate to a connected device still uses the old Can1000k-style names, while the CAN settings module entry uses a Baud_-style name. The code should use one set of names, so that the app builds and every supported rate still reaches the device with its correct code. The 800k rate is no longer supported.

When the device is connected to firmware, the command reads CanBusBaudrate from the CanSettingsModuleEntry and maps it to a byte code. 1000k maps to 0x81, 800k to 0x82, 500k to 0x83, 250k to 0x84, 125k to 0x85, 50k to 0x86 and 10k to 0x88. The default is 0x88. The module entry sets its default with CanBusBaudrate.Baud_1000 and imports lanbenia.pnds.service.Helpers. This is probably because two naming schemes for the same enum exist in the code. I am settling on one: Baud_1000K, Baud_500K, Baud_250K, Baud_125K, Baud_50K and Baud_10K. Adding aliases or a second enum would keep the split alive, so I am not doing that.

That enum has no 800k member, so the 0x82 case goes. Every code that remains stays as it is, because the firmware depends on those values. The code 0x87 is still unused. The 0x88 fallback now also covers any member without a case, and the comment that explains it needs the new names. I also have to fix the module entry's default to Baud_1000K and drop its Helpers import if nothing else uses it. Old projects that saved 800k should probably get a look. A test should check that each member maps to its code and that a fresh module entry sends 0x81.